Depth-based isoline fill marks geological cells as filled or unfilled wrongly. When the fill value type is Depth, each geo cell should be judged by the grid nodes inside that cell. Today it can be judged by node values left from an earlier cell or run. Cell 1, which is mostly shallower than 600 m, and cell 2, which is deeper than 620 m, should come out differently under a "less than 600" depth fill. Wrong fills mislead planning.

In the fill loop over geo cells, the code rebuilds the grid node values for a cell only when m_pGasValueIsolineBuilder.GridDataNodeValueInfoArray is null or when IsForceCreateDepthIsoline is set. Otherwise it reuses whatever node array is already there. For gas-value fills that may be intended, but a depth fill needs the burial-depth nodes of the cell being classified. Reusing the array means every cell is judged against the first cell's nodes, or against stale nodes. The least invasive fix is to add FillValueType == Depth as a third condition for calling CreateGridDataNodeValueInfo(pGeoCellFeature). Forcing the IsForceCreateDepthIsoline flag instead would probably change other callers' behaviour.

The test runs DoIsoLineFill on the sample seam with a 600 m LessThan depth fill. It reads the saved pieces from GAP_ISOLINEFILL_3 under its own USERID. Then it checks the ISFILLED value of the piece that contains (500,500) and the piece that contains (1500,500). It expects 1 for cell 1 and 0 for cell 2, which pins down classification per cell.